Several members of `Enum_IValDataType` use mixed casing: `Bool`, `String`, `Word`, `DWord` and `Float`. They should be spelled in upper case as `BOOL`, `STRING`, `WORD`, `DWORD` and `FLOAT`, which is how these elementary PLC types are conventionally written. Every caller has to use the new spellings: the ladder unit builder, the RISC-V compare emulation, value analysis and constant checks, and the `ValDataType` lookup table. The aim is consistent naming only. Generated ladder units, type analysis and range checks must behave exactly as they do today.

In this ladder builder, `Enum_IValDataType.Bool` carries a lot of the unit-selection logic. `datatype` becomes Bool in two cases. The first is when the output's base defaults to Bool and is accessed as a bit. The second is when the output uses Meta access. An AND becomes SETB when the type is Bool, or when the output cannot hold the requested type but can hold Bool. If the output cannot hold Bool either, it throws. The CLZ path asks `GetValueSymbol` for a Bool symbol. When no operator unit was chosen, a Bool store of integer 0 becomes RST, 1 becomes SET, and anything else becomes SETB. The Double and Int compare fallbacks emit SETB when the output can hold Bool.

None of that logic needs to move. The job is a straight rename, and every reference here just switches to `BOOL`. The other files need the same treatment for `STRING`, `WORD`, `DWORD` and `FLOAT`. That covers the RISC-V compare emulation, the store and first-scan code in the ladder thumb builder, value analysis with its K bit-group and constant range checks, and `ValDataType`.

The code itself suggests a gentler route: keep the old members as obsolete aliases with the same underlying values. I am not taking it. `ValDataType.List` is built from `Enum.GetValues` and indexed by `(int)` of the enum, and its comment says the values must run contiguously from 0. Duplicate-valued aliases would add extra entries to `GetValues`. That would shift the list away from the integer values and break every lookup for a value above the lowest aliased one. A clean rename keeps the values and their order intact.

Note that the static properties on `ValDataType` keep their names: `ValDataType.Bool`, `Word` and `DWord` stay as they are. Only the enum members they index change, so callers of those properties are unaffected.

Edge cases need checking. If anything persists or parses these types by name, through `ToString`, `Enum.Parse` or serialized project files, the stored text changes from "Bool" to "BOOL". That path still needs a look, and probably needs case-insensitive parsing or a migration. Display code that prints the enum name would also change its output.

Members such as `Int`, `Double`, `Byte`, `UWord` and `UDWord` keep their current spelling here, so the enum ends up mixed-case. I should confirm that is intended rather than an oversight. Beyond the files I have touched, a full build will surface any remaining references, including switch statements on `vs.Dat.E`.

For tests, I want to pin down that behaviour is identical. The Bool store should still give RST for 0, SET for 1 and SETB for other values. An AND into a Bool output should still give SETB, and an Int output should still give ANDL. Each `ValDataType` static property should still resolve to an entry whose `E` matches. The WORD and DWORD constant range conversions should still return the same results as before. A round-trip test on any name-based serialization should also cover the changed text.